Saving the crash log fails under Mono, where the system directory is empty. The filename is built from the system directory's first character, so there is nothing to index. The log should still be written on such systems, for example at "/" on Linux, and Windows behaviour should not change.

Today the log filename is the first character of Environment.SystemDirectory, then ":\\lanoire", the timestamp and ".log". On Windows that gives something like "C:\lanoire…log". Under Mono, SystemDirectory is an empty string, so indexing [0] throws before the StreamWriter is even created, and saving the log fails. Even if it didn't throw, a drive letter followed by a hard-coded colon makes no sense on a Unix file system. I'd rather not patch the drive letter back together by hand. Instead I use Path.GetPathRoot, which gives "C:\" for the Windows system directory and "/" for a Unix path. When SystemDirectory is empty I fall back to Directory.GetCurrentDirectory() and take its root instead, then append "lanoire", the timestamp and ".log".

The timestamp cleanup of '/' and ':' stays as it is, so the name has no path separators. Writing to "/" may need permissions on Linux, and that probably needs a look. Tests should cover saving to file and reporting the error. They should check that the file exists, that it matches the LogFilename the form exposes, and what it contains.